The PVB battle mail does not compile against the current config lookup. Leader hero sids and the boss sid are passed to `CreateEntity` and `Award.GetHeroExp` as `int`, but these lookups now take `ushort` sids, as the new request classes already do. The mail needs to build its leader heroes, per-slot hero experience and boss again so that PVB battle reports show up as before.

`BattlePVBMail` stores leader data in `leaderDatas` as groups of three: hero sid, quality level, and a third value. It also stores `bossSid`. When it builds the leader list it casts the sid to `int` before calling `Core.BaseConfig<Hero, HeroFactory>.CreateEntity`. The exp array does the same through `Award.GetHeroExp`, and `GetBoss` does the same for `MapNpcFactory`. Elsewhere the project now handles sids as `ushort`. The new requesters pass `ushort` values to `BaseConfig.CreateEntity`, and the activity classes call the `BaseConfig<,>` generic path explicitly. So the `int` casts here probably no longer match the lookup signatures. At best they depend on an overload I can't count on.

The fix is to cast to `ushort` at each of the three call sites. Widening the lookups back to `int` would clash with every other caller that now uses `ushort`. The rest of the logic stays as it is: empty slots (sid 0) still add null or leave 0, and index i/3 still maps to the slot. I still need to check what type `leaderDatas` and `bossSid` hold. If a stored value can exceed the `ushort` range, the cast would truncate it silently. A test should build a mail with one empty slot and two filled slots. It should check that the list has three entries with null in the right place, that the exp values line up with their slots, and that `GetBoss` resolves the expected NPC.